A business object can only save its changes in a single pass, and that pass commits on its own. When a large edit has to be written in several steps, each step is committed separately. A failure partway through leaves the earlier steps in the database. I need to open a transaction on the business object, write several partial saves into it, and then commit them together or roll them all back. Rows must get their keys after each partial save. This needs to be covered by a test.

Today Sauvegarde sends the instructions to the replicator, in chunks when TailleBloc is positive. It raises EvApresSauvegardeAvantCommit and then calls ContexteMetier.Commit itself, so the caller cannot group several saves under one outcome. I plan to give CMetier a BeginTransation(ContexteMetier, Exclusive, ParBlocs) method. It opens the context transaction, forwards EvCloture and keeps a ContextTransaction pairing the context with its inner transaction. A protected BlockSauvegarde then calls Sauvegarde on that context with the instruction block size, without finishing it. Commit and RollBack clear the stored transaction before acting, so a second call does nothing. BlockSauvegarde without an open transaction throws InvalidOperationException. I prefer this to adding flags to Sauvegarde, because the transaction's lifetime belongs to the object and not to a single call. The after-save event args also gain a ContextTransaction property, filled with the open one or a fresh wrapper, so handlers can enlist in it. I still need to check that the Commit inside Sauvegarde does not really commit while an outer transaction is open; I probably rely on nested transactions in the context.

BlockSauvegarde is protected, so the test's MetierGrille exposes it through a Bloc helper. The test should save a grid and then a child libtaille row in two blocks and roll back. It should assert that the grid row is gone, using the key read before the rollback. A second run commits and checks that the child row persists.